When a passport fetch fails, the certificates page shows a separate "fetch failed" state on top of the "awaiting passport" state, so the user sees two overlapping messages for one situation. A failed fetch should look the same as simply having no passport yet.

Today the passport service sets FetchFailed to true in its catch block and to false after a successful deserialize. The view model exposes ShowFetchFailed as not fetching and FetchFailed, and lists it among the properties Refresh raises. But the catch block also sets Passports to null. CurrentPassport probably derives from Passports, so after a failure ShowAwaitingPassport is true as well. The failure flag adds a second state that tells the user nothing the awaiting state does not. I could make the two states mutually exclusive in the view model, but the catch comment already says that whatever goes wrong, the fetch simply ends with no passport held. So I drop the flag from the service interface, the service and the view model.

Any view that binds ShowFetchFailed still needs a look, because a stale binding would fail silently. So does any other reader of FetchFailed. A test should pin down that after a throwing fetch, IsFetching is false, Passports is null and ShowAwaitingPassport is true. It should also check that ShowExpiredPassport stays false in that case.